The staging-object builders in the SAR manager's Get filters use unhelpful local names. SarPrint's Query holds its result in a one-letter variable `s`, and siblings use names like `hisTreatmentEndStateSO` that look copied from another module. Readers have to trace each one to see it is the search object being returned. Rename these so the purpose is obvious, with no change in behaviour.

In the SarPrint Get filter, Query creates a SarPrintSO named `s`. Inside the try block it fills `s.listSarPrintExpression` from the built `listExpression` and sets OrderField and OrderDirection through OrderProcess. In the catch block it logs the error, clears the list and adds a single `o.ID == NEGATIVE_ID` expression, then returns `s`. The logic is fine. The trouble is the name. `s` says nothing, and across the module these objects carry mixed names, some borrowed from unrelated entities. I'll rename the local to `search`. That matches how the DAO layer already refers to the staging object it receives (`search.listSarFormFieldExpression`), so the name stays the same from filter to DAO.

This is purely a local rename. It has to cover the declaration, the three statements in the try block, the two calls in the catch block and the return. Missing one occurrence would fail to compile, not misbehave quietly. No signatures or public members change, so callers are unaffected. I'll apply the same treatment to the SarPrintLog and SarReportTemplate filters, the SarFormData filter, the lock handler and the DAO loop variables, probably with a few more files besides. For tests, the existing behaviour should hold unchanged. A filter with set fields still yields the same expressions and ordering, and a thrown exception still yields the NEGATIVE_ID fallback.